Numeric values written into generated SQLite statements follow the machine's current culture, so on systems whose locale uses a comma as the decimal separator a double becomes something like 1,5 and the SQL is wrong. Numbers should always be formatted the same way, whatever the locale. Separately, the readers opened to inspect table columns are never disposed, and they should be.

When the value formatter meets a numeric argument (IsNumericType), it returns arg.ToString(). That uses the current culture, and the existing comment already warns that a double may pick up a comma decimal separator. In SQL literal text a comma splits values, so the statement is malformed or quietly wrong. I'll format with Convert.ToString(arg, CultureInfo.InvariantCulture) instead of keeping ToString(), because it takes any boxed numeric, including null-safe cases, and produces a dot separator with no thousands grouping. That also needs the System.Globalization import. Strings still go through the existing quote-escaping path, unchanged.

Both column-inspection routines run PRAGMA table_info and leave the DbDataReader open. Only the command gets disposed. That can keep the connection busy, or block later commands on it. Putting each reader in a using block fixes both places without restructuring the loops.

A test should run the formatter under a comma-decimal culture such as de-DE and assert that 1.5 renders as "1.5". It should also check that integers and negative values still render plainly.